From the fire site tools, "Manage hybrid" opens the hybrid manager, but the manager has no hybrid settings behind it. A user who clicks Connect, picks the hub's port and agrees to read the hub does not get a usable list of the hub's devices. They should see those devices listed in the manager, the same way the other tools work from a proper configuration. Nothing automated covers this flow today, so it could break again unnoticed. The flow should work, and there should be a test that plays it through end to end.

Today Hybrid_Click builds a Hybrid.DlgMain with null in the settings slot, next to the tech-mode flag and the branding images. Every step in the manager that reads or fills its settings, including connecting and reading the hub, then has nothing to work on. That is probably why the device list stays empty, or why the manager fails outright. I could make DlgMain guard against null settings. The simpler fix is in the caller: create a SISettings.HybridSettings, call CreateDefaultDevices on it, and pass it in. Then the dialog starts from the same defaults it would have anywhere else, and I leave DlgMain's contract as it is. I still need to check whether other callers of DlgMain pass null too.

The test has to drive a modal flow, which is the awkward part. manage.PerformClick() blocks in ShowDialog, so I run a WinForms Timer at 200 ms on the same message loop. Each tick it looks at the topmost open form. If that is DlgMain and we have not acted yet, it sets listed to 0 so that later ticks skip it. It then queues, through BeginInvoke, a click on btConnect, a count of flpMain's children, and a close. If the top form is DlgSettings, it types the HubLink's PcPort into cboPort and presses the accept button. For any MessageBoxForm it presses the first button, which is Yes to reading the hub, or OK.

The unit gets a TestUnit whose ActionHandler returns small bitmaps for the logo and background images, because the dialog draws them. HubLink stands in for the hub on a port. Everything sits in using blocks so the hub, the bitmaps and the parent form are disposed. The test pins one thing down: after connecting, the manager lists four devices. If the settings go back to null, or reading the hub breaks, that count changes.